The code that registers the digital-input parameters uses terse loop names, `portAddr` and `ii`. A reader has to work out that `ii` is the bit index that forms the "<port>_<bit>" name suffix. These should read clearly, in line with the naming cleanup in the other HWTesterUI files. The generated parameter names and behaviour must stay exactly the same.

Right now the method walks a `portAddr` array of 14 hex-style address strings. For each address it runs an inner counter `ii` from 0 up to but not including 8, builds `paramName` as address + "_" + the decimal index, and registers each name with `AddParameter(paramName, false, false)`. The comments already explain that the suffix is a bit index and not a mask, but the variable name hides that. I am renaming `portAddr` to `portAddresses` and `ii` to `bit`. The outer `i` stays as it is, because it only indexes the array.

This is only a rename, so the 112 names, their order and their false starting values must not change. Anything that looks these parameters up builds the same "<port>_<bit>" strings and needs no edit. The calling-twice caveat in the comments still applies, and I leave it alone. A test should check that every name from "301_0" to "34C_7" is registered once with the same values as before.